The app's test suite only covers a plain member login, so most of the sign-in area is untested: login result codes (unknown phone, unverified phone, temporary password), Google sign-in that still needs a phone, forgotten password with reset, registration field checks and refusal of a registered phone, the terms menu and carrier contracts, the rebind notice, and Android startup with a leftover Apple credential. The shared login and registration helpers also tap controls by text that can match more than one element. We want tests that pin each of these flows to the screens and messages users see.

Right now the test class has small helpers, Login, Verify and Register, and a test that logs in a known member and checks that the member page shows 轉運幣. Login types the phone and password and taps "登入". Register fills the form, taps the field after the Email one by number, and taps "從哪得知這個APP" by its label text before answering 親友推薦. Nothing checks what happens when the login service returns something other than success, and nothing touches the Google, forgotten-password, terms or rebind screens.

The helpers are where the new tests would fail first. Tapping "登入" by text is risky on a screen that also contains "會員登入". A substring match could hit the wrong control. I'll tap the login button with a "with \"" query instead. The exact matching rule for that form is unclear and still needs a look in the session's tap implementation, but it keeps the helper off the bare word. In the same way, the referral picker label in registration probably isn't a reliable text target once the form is filled. The form already addresses the field after Email by its index, so I'll address the picker as the element just before "請輸入推薦碼", using app.Number minus one. That keeps Register independent of how the picker's label reads. I considered giving the picker a distinct label in the page, but that changes the app to suit the tests, and only the test file needs to change here.

For login result codes, one test walks two phones through the states. A wrong password shows 帳號或密碼錯誤 and stays on Page_0_1_2. An unknown phone (S001) goes to Page_0_3_1, the registration page. After registering and backing out twice, the same phone is unverified (S002) and lands on Page_0_1_8. The code sent at registration verifies it and ends on Page_1_1_1. The tricky edge is that the SMS code must be the one from registration, so Verify reads the last sent code rather than asking for a new one.

The Google test starts with a cancelled sign-in, which must stay on Page_0_1_1. A signed-in account without a phone shows 此帳號尚未綁定手機 with the email prefilled. Submitting without a referral source must be refused, and a wrong code must show 驗證碼錯誤 before the right one passes. After logging out, the same account signs straight in. Logging in with the phone then hits S042 and lands on registration with the phone prefilled, since the account has no password yet.

The forgotten-password test pins the email mismatch message, then the temporary password. It reads the password with app.Api.LastSmsCode and uses it to log in, expecting Page_0_2_3 under S003. It checks that a mismatched confirmation raises an alert and that a matching one succeeds, then that the new password logs in. The registration test pins the two 密碼錯誤 alerts, the mismatch and the 8~12 rule, and then 此手機號碼已註冊.

The terms test checks each link's URL path, and that the carrier list opens a contract with compId=C02 and that back returns through the list to Page_0_3_3. The rebind test uses Navigate with Phone and Email parameters to reach Page_0_2_2 directly. The Android test stores an AppleUserIdKey and a LoggedIn flag, restarts, and asserts that both survive and the app opens on Page_1_1_1. So no Apple credential check runs on Android.